On the price query bill form, the overall total box (ntbSum) does not follow the goods total and tax total boxes. When either amount changes, the overall total should show their sum right away, so users do not add the figures by hand.

Right now the FrmPriceQueryBill constructor only calls InitializeComponent. Nothing links ntbMoneySum and ntbTaxSum to ntbSum, so the total keeps whatever text it had. I plan to subscribe one shared TextChanged handler to both part boxes in the constructor, after InitializeComponent, and leave the designer-generated setup untouched. The handler recomputes the whole sum from both boxes each time, rather than adjusting it by a difference, so it cannot drift.

Using decimal keeps the cents exact. Adding 100.00 and 13.00 keeps the scale and gives 113.00, with no float rounding. The handler parses both boxes on every change, so the first edit also parses the box that has not been set yet. I still need to check that both boxes start with text that parses. ToString also follows the current culture, so the decimal separator depends on it.

The test should set the goods total and then the tax total, and check for 113.00. It should then change only the tax total and check for 106.50, which shows the sum is recomputed.